The parameter names in the employee model factory interface are misleading. Many were carried over from other methods and no longer match their types. Attendance methods take an `employeeSite`, the position-change list takes `employeeInsurances`, the family contact method takes `accomodation`, and every allowance, deduction, reward/penalty and wages method takes `accodef`. One doc comment even has to warn readers about the mismatch. Please give each parameter a name that says what it holds, in both the interface and its implementation, so IntelliSense and named arguments read correctly. Behaviour and method names must stay the same.

The factory interface declares a set of Prepare methods per entity: a list-model builder, an update-request mapper and a single-model builder. Their parameter names have drifted from their types. `PrepareEmployeeAttendanceListModelAsync` takes `IList<EmployeeAttendance> employeeSites`, and the two single-record attendance methods take `employeeSite`. The position-change list method takes `employeeInsurances`. `PrepareEmployeeFamilyContactModelAsync` takes `accomodation`, and its summary spends a sentence admitting this. From the allowance/deduction item definitions through the wages deduction details, every list and entity parameter is called `accodef`. These look like copy-and-paste leftovers. Nothing about them is wrong at runtime, but they mislead anyone reading signatures or tooltips.

I rename each one after its type. Single records get a singular name and lists get the plural: `attendance`/`attendances`, `positionChanges`, `familyContact`, `itemDef`/`itemDefs`, `defaultAllowanceDeduction`/`defaultAllowanceDeductions`, `rewardPenalty`/`rewardPenalties`, `wagesMaster`/`wagesMasters`, `wagesAllowance`/`wagesAllowances` and `wagesDeduction`/`wagesDeductions`. For the wages details I use the shorter "wagesAllowance" and "wagesDeduction" rather than repeating "Detail". That keeps the names readable, and the types already carry the full meaning. I drop the apologetic sentence from the family contact summary because it no longer applies.

I leave the method names alone, including the odd spellings such as `LIst` and `PrepareEEmployee...`. Those are the names callers bind to. Renaming them would touch every controller that uses the factory and is a different kind of change. Parameter names, by contrast, are not part of the binary call signature for positional calls, so this rename is cheap.

The edge case that matters is named arguments. In C#, a named argument binds to the parameter name of the declaration the compiler resolves against. The implementation class calls its own single-model builders with `accodef: item` inside its list loops. Once I rename the implementation's parameters, those calls must become `itemDef: item`, `defaultAllowanceDeduction: item` and so on, or they stop compiling. Callers that hold the interface type resolve names against the interface, so the interface and the implementation need to agree. I also don't want the implementation keeping old names that diverge from the interface. Any other caller in the project that passes these arguments by name, such as controllers or tests, probably needs the same update, and I still need to search for that. The method bodies that use the old parameter names, like the null-check-then-map pattern in the update-request methods, have to be renamed consistently inside each method.

The remaining factory implementations for attendance, family contact, position change, rewards and wages need the same treatment. The only change in them is the identifier, and the mapping calls and return values stay as they are. I leave unrelated doc comments as they are, apart from the one that describes the old parameter name.

Because behaviour is unchanged, a successful build is the main check, since it catches any stale named argument. A focused test is still useful. It would call each list builder with a couple of entities and a null model, then assert that the returned list model contains one mapped entry per input. Such a test pins down that the loops still go through the renamed single-model builders and still map through `_mapper`. Existing tests that use named arguments will show any references I missed.